In the pinch-gesture simulation, the loop that spreads the two fingers apart works out the same half-distance twice on one long line, once for each finger. That makes the line hard to read and the two offsets easy to let drift apart. The behaviour should stay exactly the same.

Inside the loop over i from 1 to 3, each frame sets Input.touches to two Moved fingers on centre.y. The left one sits at centre.x minus 100 minus d * Math.Min(i, 2) / 2, and the right one at centre.x plus the same amount. The fingers part over two frames and then hold for a third, because Math.Min caps the step at 2. The offset expression appears once per finger, so anyone changing the gap has to edit both copies and keep them matched.

I will compute the offset once per iteration into a local named apart and use it for both fingers, which keeps the pinch symmetric. Declaring apart as float keeps the arithmetic as it was, as long as the value is still evaluated the same way before it is assigned. That needs no check of d's type, because integer division in d * Math.Min(i, 2) / 2 would truncate the same as before. A pinch test should still see the same finger positions on every frame.